The comment above the CEP lookup query in Garlavel.Controls has one line that runs far longer than the lines around it. That makes it awkward to read in an editor and in side-by-side review. It should be wrapped to match the neighbouring comment lines, and its wording should stay the same.

The block of comments before the cmdCep string explains how the SQL works. The query matches street CEPs and city-wide CEPs. Left joins keep cities that have no streets. When the city name contains '(', the district comes from the text before the parenthesis and the city from the text inside it. The city's CEP is preferred over the street's when it is not null. The last sentence sits on one overlong line, while the other lines in the block wrap at about the same width. I am moving "over the street's when it is not null." onto a new comment line so the whole block has an even right edge.

This is a comment-only edit. The cmdCep string, the IIF/INSTR/MID logic and the behaviour stay the same. I am not rewording anything, because the comment already describes the CEP preference correctly. Nothing else needs to change, and no test is affected.